Every screen test class in the client test project carries its own copy of the same helpers. Each has a copy of the login sequence, the reflection lookups for a screen's private fields and methods, the walk through the main menu's nested items, and the teardown that disposes open forms. The copies have started to drift: the voucher totals tests, for one, read fields only off the concrete type and skip setting the startup path. I want one shared set that every screen test uses, so that a fix or a new need lands once and the tests behave alike.

Right now CompanySubjectsAndCashTypeTests defines LogIn, Field, Set, Invoke, MenuItems and a Dispose that loops over Application.OpenForms. DirectSignAndPickUpTabTests holds nearly identical copies. LogIn sets up MessageBase, UIManagerBase, WaitingManager and AppOnline. It logs in through the online service, caches the result, and reflects into AppProgram's private fStartupPath so the menu can load screen assemblies from the test folder. Field walks up the base types until it finds the named field. VoucherTotalsTests has an older and thinner variant. Its Field looks only at the concrete type with NonPublic, and its LogIn never touches fStartupPath. This is exactly how the copies go wrong over time.

The cause is plain copy-paste between test classes that all drive real screens against a live session. I'll pull the shared pieces into one static ScreenTest class in the A1Client.Tests namespace. That covers CloseForms, a generic LogIn, Field, Set, Invoke, the recursive menu walk, ClickMenu, and a way to get the screen a menu click left open. Each test class then brings it in with `using static A1Client.Tests.ScreenTest`, so the calls keep their current short names and the test bodies barely change.

Each test class keeps its own nested sealed Messages subclass, because the canned answers differ per class. The question methods answer differently in each one. So the shared LogIn can't construct the messages object itself. It takes an instance constrained to MessageBase and returns it typed as T, and each class keeps a one-line LogIn that passes `new Messages()`. Callers that read messages.Shown keep working. A base test class was the other option, but xUnit classes here already implement IDisposable, and inheritance would tangle with the nested Messages types. Static helpers are simpler.

For OpenFromMenu, the body currently finds the item, reflects into FormMain's private MainMenu_ItemClick, then reads MenuItemTag.TabPage. It returns null when the page is missing or disposed, and otherwise the first control. I'll split that into ClickMenu, which returns the clicked BarItem, and a separate step that turns the item into the opened screen. The timer that feeds `pick` stays in the test class, since it is specific to how that class answers the picker. DirectSignAndPickUpTabTests' Menu should follow the same path. Show and the modal-dialog helper stay local for now, since they aren't duplicated in the same shape.

Edge cases to preserve include the null-or-disposed tab page check and the `Single` lookup on the full type name, which still throws if a menu item is missing or duplicated. CloseForms must keep copying OpenForms into a list before disposing, because disposing changes the collection. VoucherTotalsTests moving to the shared Field widens its lookup to base types and public fields, which is harmless. Its login currently builds the password as "a1" + name and never sets the startup path. How it maps onto the shared signature still needs a look when I convert it, and I have to check that nothing there depended on the old Field behaviour. Other screen test files that aren't in front of me probably carry the same copies and should be switched too. Unused usings like System.Reflection or DevExpress.XtraBars can then be trimmed per file.

There is no new behaviour to pin down, so the existing screen tests are the check. They should all still pass, running in the "Screens" collection. If anything, a login followed by opening a screen through the menu in one class and then another confirms that the shared session setup and form cleanup hold across classes.